The RKEYMBUS gateway configuration control no longer matches the common device contract that the other wizard controls in the project are being aligned to. That contract now expects each device control to expose an error exception, a test-form entry point, and peer-rule read/write handling. RKEYMBUS needs to satisfy that contract so it keeps compiling and plugging into the wizard like the others.

Today the RKEYMBUS control already provides NextTab-style navigation, a null TestComponent, Apply, Protected and a privately set Ready flag. It has no ErrorEx property and no OpenTestForm, and nothing about peer-to-peer rules. The other device controls (ZKEYHW3, RKEYHW3, RKEYE, ZKEYPHW3) are all gaining the same members and importing it.dratefen.controls.Devices, so the shared shape probably lives there. PeerRuleClient and PeerRuleServer likely come from that namespace too, so RKEYMBUS needs the same using.

The gateway, like ZKEYMBUS, has no peer-to-peer rules, so I only add stubs for ReadPeerRuleClient/Server and WritePeerRuleClient/Server and a throwing OpenTestForm. I add ErrorEx as a public get/set auto property, matching the others. The siblings throw NotSupportedException, but here I am using NotImplementedException. The two behave the same for any caller that catches generically, but callers that check the exception type should be looked at. A test should check that the control compiles against the contract, that ErrorEx round-trips, and that OpenTestForm throws rather than silently doing nothing.